The local variables in the hero's respawn routine have names whose meaning is unclear, which makes the respawn path setup hard to follow. They should get descriptive names, like the cleanup going on in the other enemy scripts, with respawn behaving exactly as before.

Right now respawn puts herooya's gameObject into a local called botime. It builds a Boo.Lang.Hash called ityu holding the "herospawn" path from iTweenPath, a time of 3 and one more entry. It passes both to iTween.MoveTo and then zeroes the ship's localPosition, so the ship stays centred while its parent follows the path. Neither local name says what it holds. I'll call the object oya, since it is the parent taken from herooya and the comment speaks of the parent being moved. I'll call the hash args, because it is the argument table handed to iTween.

I could inline the gameObject, but keeping both locals leaves the code's structure alone and makes this a rename only. I'm not touching the hash keys or their values. Both names are locals, so the only work is to check that no other line in respawn still uses botime or ityu. A test should show the same respawn motion along herospawn, and the ship still centred on its parent, as before.